In the car animation code, the parameter of eventAnimationRoutine is named `type` even though it holds the whole ChhotaEvent.AnimData: time scale, event type and loop count. This makes lines like `type.eventType` confusing. Give it a clear name, and tidy the Complete handler, with no change in behaviour.

Right now eventAnimationRoutine takes a ChhotaEvent.AnimData called `type`. It reads `type.actionTimeScale`, `type.eventType` and `type.eventTimes`, which reads as if a type had a type. I'm renaming the parameter to `animData` to match its class. It is only a parameter name, and C# callers pass it by position unless they use named arguments. I still need to check that no caller elsewhere writes `type:`. In the same file, the Complete handler stores `state.GetCurrent(index).animation` in a local `anim` that is used only to read `Name`. I'll fold that into one expression.

Behaviour has to stay exactly the same. The loop flag is still set, the time scale still comes from the data, and the routine still waits while lastAnimationCompletedTimes is below eventTimes. That means it still ends at once when eventTimes is zero or less. No new test is needed. The existing checks on event animation looping should pass unchanged.